The grid checks that read a checkbox cell's Label cast the cell to `Form2.MyDGVCheckBoxCell`. Other files now refer to the custom checkbox cell and column types under `Form13`, so these casts need to point there. That lets the project build and run consistently.

In this file, two loops over `dataGridView23` first test whether a cell's value is true. They then cast the cell to `Form2.MyDGVCheckBoxCell` to see whether its `Label` is non-null. That decides whether `k3` or `nani` is set and whether "1" goes into `toplam`. Other files now alias `MyDGVCheckBoxCell`, and in one case `MyDGVCheckBoxColumn`, to `w_panel_opr.Form13`. That includes Form2's own files. So the cell type is probably meant to be reached through `Form13`, and a cast still naming `Form2` no longer matches. I'll change both casts to `Form13.MyDGVCheckBoxCell` and leave the conditions and loop logic unchanged.

I could add the same using-alias here as the other files do, but qualifying the two casts directly is the smaller edit. I still need to check that every remaining reference to the nested `Form2` types in the project is updated. I also need to check that `dataGridView23`'s columns really create `Form13` cells, or the cast will throw at runtime. A test should fill a checked cell with and without a Label and confirm the flags and `toplam` come out as before.